Today the two pack screens (character shop and jewel gacha) get their slot layout lazily, the first time the item-shop entry reply arrives. One-time screen setup should happen once, when the main menu is set up, not when the server replies. The shop entry reply should then only open the shop.

Right now on_enter_itemshop_ack checks the static is_shop_layout_made flag. On the first call it sets the flag and calls initialize_layout on the CItemShopChar of SHOP_CHARACTER (with ITEM_CATEGORY.CHARACTER) and of JEWEL_GACHA_UI (with ITEM_CATEGORY.JEWEL), then calls CItemShopUI.enter_ui. That ties UI construction to a network reply and needs a static flag to guard it. The flag probably also outlives a scene reload, which is worth a look. I'm moving the two initialize_layout calls into the main menu's own setup. That setup already runs once, so the flag can go. The purchase-confirm popups and level-up popups belong in the same one-time setup too. The handler keeps only enter_ui, and its comment loses the part about laying out slots.

A test should confirm that both pack screens have their slots right after main menu setup, before any shop reply. It should also confirm that entering the shop twice does not lay the slots out again.